Several test helpers in the Stone test suite duplicate the same small pieces: the trick for finding a free loopback port, and fixed-clock timestamp sources defined privately in different test classes. Test code should have one shared copy of each, so that helpers stay consistent and are easier to maintain.

Right now the TestHttpServer constructor finds a free port itself: it starts a TcpListener on the loopback address with port 0, reads the assigned port, stops it, and builds an "http://127.0.0.1:port" address. Another test class has a private RefusedUri that repeats exactly those steps to get an address nothing listens on. I will pull the probing out of the constructor into a public static method on TestHttpServer that returns the address without a trailing slash. The constructor then adds "/" for its listener prefix, and RefusedUri appends "/" as well, which keeps its result the same. That file then no longer needs System.Net.Sockets. The port is only free at the moment of probing, and the method's doc comment should say so.

The same goes for the timestamp stubs. One test file has a private FixedTime, and AssetPipelineTests has a private Clock that always returns 1000. I will move FixedTime into the shared test host file as a public class. Clock then becomes FixedTime(1000). The existing tests should keep passing unchanged, and that is the check.